When ACAFRS logs the access rules for a folder or registry key, each rule's "User:" line appears twice in the log and on the console. This makes the output noisy and misleading. Each rule should list its user once. The tool also needs automated tests covering its command-line behaviour and output.

In the loop over FileSystemAccessRule entries, the code formats "        User: {0}" from rule.IdentityReference and passes it to Log_WriteLine. It then formats the identical string and writes it again before going on to the Type line. This looks like a copy-paste slip. The fix is to drop the second format-and-write so the sequence becomes User, then Type, and so on. Other rule loops, such as a registry one, probably deserve a quick look for the same slip. Tests will likely assert on lines like "User: BUILTIN\Users", and a duplicate would make order-sensitive log checks awkward.

I'm also making Program partial. That leaves room to add more Program code in another file, probably for test support, without touching this one. The tests drive the tool through the assembly's EntryPoint and capture Console.Out. They should pin down that a granted run prints User, Type Allow and Rights FullControl, that a second run reports "does not need a change in access rights", and that the log records the run in order with each user listed once.